Bridge replication currently replays each operation on the target cache as an ordinary client call. The target then treats those writes as its own and would send them back to its own bridge. Operations need to reach the target's bridge handler with the item's entry intact, so replicated writes are applied as bridge operations and are not echoed back. The bridge tests need to send operations in that same form.

Today the test helper `Operation` builds a `BridgeOperation` from raw UTF-8 bytes and passes the byte length as its size. That matches how the source cache used to queue items. It no longer matches. The source side now queues a copy of the cache entry without its value, with the client bytes set back as a `UserBinaryObject` value. `BridgeCache.Replicate` now ships the whole batch through a hybrid bulk command to the target's handler. So the test operations have to carry a `Caching.CacheEntry` too, or the handler gets something it does not expect.

I'll build an entry whose `Value` is the `UserBinaryObject` made from the string's bytes. Its `Flag` comes from the local cache fixture, so the target reads the value the way a client's write would be read. A null value still means no entry and size 0, as for removes and clears. The size becomes the string length, not the byte count, which matters for non-ASCII test values. The tests should check that an inserted item arrives on the target with the same value, and that it is not replicated back.